The local variable names in the readout-configuration code are misleading. The dialog builds the specific-readout data string from data blocks 1 to 5, but blocks 4 and 5 sit in variables called `datablock2` and `datablock3`, next to `da1`–`da3`. The counter of selected measurement groups is called `sel_3Phasen`, though it counts the groups competing for blocks 1 to 3, not phases. Anyone reading or maintaining this code is likely to misread which block goes where. The names should match what they hold, with no change in behaviour.

The method that assembles `specificReadout.SData` declares five char locals, all starting at zero. Three are `da1`, `da2` and `da3`, filled by the checkbox groups above. The other two, `datablock2` and `datablock3`, are set from `getCheckBoxData(typeEnum.S4)` and `getCheckBoxData(typeEnum.S5)`, and the comments next to them say dataBlock4 and dataBlock5. They are then appended after `da3` in the string. So the names say block 2 and 3 while the values are blocks 4 and 5. That mismatch is the whole problem.

I am renaming them to `da4` and `da5` so all five blocks follow one pattern and their position in the concatenation is obvious. The concatenation must keep its order and still begin with `String.Empty`. As the existing comment notes, that leading string is what makes `+` join the chars as text instead of adding them as numbers. I am not touching that expression beyond the names.

In the enable/disable routine, `sel_3Phasen` counts how many of WIRK_IMPORT, WIRK_EXPORT, BLIND_IMPORT, BLIND_EXPORT and AKTUELLE_WIRK_BLIND are checked. The comment above it already says it counts groups competing for data blocks 1 to 3. The `>=3` check then disables every unchecked group. `selectedGroups` describes this accurately. The threshold, the five `getChecked` calls and the disabling logic all stay as they are. Other identifiers such as `auslesetyp` are outside this task, so I leave them alone.

Because these are locals, the renames affect only their own methods. I still need to check that no other use of the old names exists further down in those same methods. Nothing else in the project should depend on them. A sensible test selects various S4/S5 and group checkbox combinations and confirms that `SData` comes out byte-for-byte the same as before. It should also confirm that the fourth group is still disabled once three groups are checked.